The code that adds up per-session trip indicators for the map view (full and empty trip time, full and empty trip distance) names its lambda parameters `second`. Those parameters actually hold Minute and Kilometre values. The mismatch is confusing enough that comments had to be added to explain that the sums are in minutes and kilometres. I'd like the naming to state the unit correctly so the code explains itself and the explanatory comments are no longer needed. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar naming fixes in the indicator calculators.

At the moment, each of the four aggregates is built the same way. It first checks whether every calculated indicator has the field set to null, and if so the result is null. Otherwise it replaces each missing value with Minute.Zero or Kilometre.Zero and sums `.Value` through a lambda whose parameter is called `second`. The name is probably left over from copying a seconds-based block. It suggests the wrong unit, and the two comments above the TempoViagemCheio and DistanciaViagemCheio blocks exist only to warn readers about it. A comment that apologises for a bad name is weaker than a good name, so I'll rename the parameter and remove the comments.

I'll name the parameter after its type in each block. It becomes `minute` in the two time sums and `kilometre` in the two distance sums. I considered a generic name such as `valor` or `v`. Naming the unit is better because it carries the information the comments used to give. The sibling calculators in this change use unit names too, such as `ha` and `km`. I'll leave everything else alone: the null checks, the `?? Zero` fallback, the casts, and the odd spacing after `=`. That keeps the change purely cosmetic. The lambda parameter is local to each expression, so nothing outside these lines is affected. The other calculators are getting their own renames for local variables with unconventional or misleading names, but those are independent of this file.

Since no logic changes, existing tests of this aggregation should pass unchanged. If coverage is thin, a test should pin down three cases. When all sessions have null trip time or distance, the result is null and no item is added. When some are null and some have values, the nulls count as zero in the sum. The result is in minutes or kilometres, not seconds.